The AEC module has fallen out of step with the current core library, and its startup registration no longer matches the names the core uses. Railings and fences must attach their loaders and writers to the core's railing and fence registry entries, and the custom railing ID must come from that entry. In the branch that creates the AEC tables config directly, the tables must be read from the application folder rather than from embedded resources. If this is left as is, railing and fence files and the AEC tables may fail to load.

During setup, `AECManager` fetches existing registry entries with `IOManager.IORegistry[CyFileType.BarRailing]` and `[CyFileType.BarFence]`. It adds the railing and fence loaders, writers and default paths to them, then stores the entry's index via `IndexOf` as `CustomRailingFileTypeID`. In the else branch it builds `aecTables` with `CyConfigStorageType.Resource`. The same core-API migration is under way in other files: `CyFileType.Sweep` is becoming `Mesh`, `FileEmbeddingType.LinkFile` is becoming `External`, `AngleUtil.rAngle90` is becoming `Util.PI_HALF`, and the profile register is now looked up through `AECManager.CustomProfileFileTypeID`. I read the old Bar* names as probably not matching the current core enum.

The fix is to index by `CyFileType.Railings` and `CyFileType.Fences`. Calling `Add` for new registers would be wrong, because the comment says these entries already exist and the module only extends them. Two separate registers for one file type would split which loaders get found. For `aecTables` I switch the storage type to `AppPath`, so the file named by `Strings.filAecTables` is read from the application folder. That file probably has to ship there now, and the install or packaging still needs a look to confirm it does. The first branch of that if/else stays as it is.

Edge cases: `IndexOf` must find the entry, or the custom railing ID would be invalid. The sub-path config keys and their "Z-Railings"/"Z-Fences" defaults stay the same. A test should check that after registration, the `Railings` and `Fences` entries each hold the matching loader and writer, that `CustomRailingFileTypeID` points at the railings entry, and that the AEC tables load from the application path.